GetHeaders stores the current Unix time in seconds in a variable called `ms`. The name suggests milliseconds, which misleads anyone reading or changing the header code. The variable should have a name that says what it holds. This is part of a wider tidy-up of unclear local names, with no change in behaviour.

Right now GetHeaders takes `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` into a local named `ms` and writes it into the `x-po-timestamp` header before building the signature. The value really is seconds. The name invites a reader to assume milliseconds, maybe "fix" it by multiplying, or compare it against millisecond values elsewhere, and any of that would probably break the signed timestamp the server checks. I'll rename it to `timestamp`, which matches the header key and states no unit that could be wrong.

I could switch to `ToUnixTimeMilliseconds` so the name fits. That would change the wire format and the signature input, which is not what this cleanup is for. The rename is local to the method, so only its single use in `dict.Add` needs updating. The same pass renames other vague names in the project, such as `rs`, `obj1`, `prefix` and `Login3`. A test should confirm that the `x-po-timestamp` header is still a seconds-based Unix time, not a millisecond one.